In the chart drawing routine, the local variable that holds the measured watermark text is named `markerWidth`, but it holds a full size, width and height, and has nothing to do with markers. Readers of the watermark placement code get misled. It should have a name that says what it holds. Behaviour must not change.

The draw routine declares `SizeF markerWidth` near the top. It fills it from `graph.MeasureString(waterMark, font_legendText)` only when placing the watermark. That placement uses both `.Width` and `.Height`: the text is right-aligned at `Width - width - LeftRightSpace` and sits `BCS` above the bottom at `Height - height - BCS`. So the name is wrong twice. It is a full size, not a width, and it measures the watermark, not a marker. Someone reading the height term might think a width is being subtracted from a vertical position. I'll rename it to `waterMarkSize` to match `waterMark` and `waterMarkColor`.

This is a pure rename inside one method. The declaration, the assignment and the two uses in the `DrawString` call all change together. The arithmetic, font, colour and draw order stay the same, so the output should not change. I should still check that no other use of `markerWidth` is left later in the method. There is no new behaviour to test. An existing rendering comparison, if there is one, should produce the same image as before.